The hand-written protobuf-net serializer class DorvaLor, which handles GarmeTec.CardData and GarmeTec.EncounterCardData, does not build against the protobuf-net version this project references. The enum member it uses for the wire type of integer and boolean fields does not resolve there. The file also opens with a self-referencing namespace alias, using GarmeTec = GarmeTec, which is at best redundant. The serializer should compile cleanly in this project and produce exactly the same bytes as before, with the same field numbers, wire types and field order, so existing saved data stays readable.

The Write methods for GarmeTec.CardData and GarmeTec.EncounterCardData work the same way. Each checks for an unexpected subtype, then writes fields in a fixed order. Strings such as MarkId and Title get a WireType.String header and only when they are non-null. Nested objects such as BlackboardData go through StartSubItem and EndSubItem. Every int and bool (Pinned, Difficulty, ScoreValue, Hidden, Locked, OverrideRarity, Version, InternalVersion, ActivationCount, Revealed, DiscardOnComplete and so on) is written unconditionally behind a header that names WireType.Varint.

The build problem is that name. The protobuf-net assembly we compile against probably exposes the varint wire type only as WireType.Variant, the older spelling, so every WriteFieldHeader call with Varint fails to compile. The sibling DorvaLor partials have the same calls, for companion cards, adventure data, analytics data, token instances and key/value pairs. The reading side also has one HasSubValue call that needs the same spelling, so I will change all of them together. If even one partial is left, the type still fails to build.

I could add a shim, such as a constant or extension that maps Varint onto the old member, or move to a newer protobuf-net. A shim adds indirection to generated-style code. Upgrading the library is a much larger change than this needs. Using the member the referenced library actually has is the smallest correct change, and the wire value for varint should be the same underlying value, so output does not change. The pragma at the top of the file already suppresses CS0612, so if Variant is marked obsolete in this version the warning will not be noise.

The alias using GarmeTec = GarmeTec at the top of the file does nothing useful. Every reference in the file is already written out in full as GarmeTec.CardData and similar, and an alias named the same as the namespace it points to is confusing and may clash with that namespace. I am dropping it. The remaining usings, System, ProtoBuf, ProtoBuf.Meta and System.Collections.Generic, stay as they are. For the fully qualified names to resolve, the GarmeTec types these methods touch have to exist in the project with the members used here. Several small GarmeTec classes, such as BlackboardData, CardSortMethodData and TokenInstanceData, are being added alongside this. I still need to check that CardData and EncounterCardData themselves expose every member these writers read.

There are edge cases to watch. Field numbers must not move: 3, 4, 9, 10, 13, 14, 17, 18, 22, 23, 25, 27 and 28 for CardData, and 1 through 7 for EncounterCardData. The nullable string and sub-item guards must stay exactly as they are, so a null Title or MarkId still writes no field. Only the enum member name changes. I am not touching header order, the WriteBoolean versus WriteInt32 choices, or the subtype checks.

A test should round-trip a populated CardData and EncounterCardData through DorvaLor and compare every field. It should also check the raw bytes. For example, the Pinned tag byte should be field 3 with wire type 0 (0x18), and DiscardOnComplete should be field 7 with wire type 0. That shows the rename did not change the encoding. A second case with null MarkId and Title should confirm that fields 24 and 26 are absent from the output.